The names of the PacketType members mean different things in different parts of the device interface: Anet1/Anet2/Asimp in some places, and PureLine/BufferLine/MarkParity or Anet/AnetCompOnly in others. They should be renamed throughout so each name states its framing: standard 9-bit, standard 8-bit or advanced 8-bit. This keeps the packet-building switches and the line code in agreement.

This switch picks the packet class for a queued command. Anet1 and Anet2 both build a PacketAnet, and Asimp builds a PacketAsimp. Only the command's TxType and TxData carry over, so any Attempt set on the queued packet is lost. The names say nothing about framing. The description switch maps Anet2 to "8 data bits", Anet1 to "9 data bits" and Asimp to "8 data bits - advanced", so I rename them to Standard8Bits, Standard9Bits and Advanced8Bits. I keep the same grouping as now, with both standard types building PacketAnet. I leave the dropped Attempt and its explanatory comment unchanged.

The serial and TCP lines, the description switch and the other packet factory all need the same rename. For the serial line I have to map carefully. PureLine, which uses no parity, becomes Advanced8Bits. BufferLine, which uses even parity, becomes Standard8Bits. MarkParity becomes Standard9Bits. Tests should check that each enum value builds the right packet class and gets the right parity and description.